Several model classes expose lazily loaded navigation properties, such as the name reservation, applicant, incorporation type and bill details of a record. They look up the related row by its foreign key. When the key is set but no matching row exists, for example because the row was deleted or the key is stale, reading the property throws an exception instead of returning nothing. That exception breaks serialisation and any page that touches the property. A missing related record should show up as a null navigation value, the same as an unset key, across all the affected models.

Each navigation getter in this class first checks its key. A `CacNameReservationFK`, `ApplicantFK` or `IncorporationTypeFK` below 1, or a null `BillDetailsFK`, returns null at once. Otherwise the getter returns the cached field, or runs the matching `DTO.*_X` query and takes element `[0]` of the result. The guard only covers an unset key. When the key has a value but the query comes back empty, `[0]` indexes an empty collection and throws, probably an out-of-range exception. That escapes from a simple property read, which callers and JSON serialisation do not expect.

The smallest fix that keeps the getters' shape is to take the first element or default instead of indexing. An empty result then gives null, and a found row is returned and cached exactly as before. I could wrap each call in a try/catch, check the count first, or change the `_X` helpers to return a single item. Try/catch and count checks add noise to every generated-looking accessor. Changing the helpers' return type would ripple into every other caller of `_X`. `FirstOrDefault` is a one-token change per getter, but it needs `System.Linq` in scope, so each file also gets that using directive.

The same `[0]` pattern appears in the sibling model files, with the same navigation properties written in different styles: ternaries, `??=`-style assignment, and explicit if blocks. All of them get the same treatment so the behaviour is consistent. After this, a missing row yields a null result, so the `??` cache stays empty and the next access queries again. Callers that dereference these properties without a null check could now hit a null reference where they used to hit an index error. Those call sites still need a look, especially anything that reads a field straight off `LicensedCustomerApplicantFK` or `BillDetailsBillDetailsFK`.

A test should set each key to a value with no matching row and assert that the property returns null without throwing. A second case should set a valid key and assert that the expected entity comes back and a second read returns the same instance. The unset-key cases, a key below 1 or a null `BillDetailsFK`, should still return null without querying.